The edit-mode UI behaviour no longer builds against the game library. Its currency, building-action, actor-type, game-state, shopping-mode and transaction enums have been renamed and reorganised, so this class still refers to members that no longer exist. It also calls the web-platform check in an outdated form. I want this class to use the current names, with the same behaviour: gold and elixir counters, the gem counter, the buy-capacity buttons, unlock popups, town-hall upgrade popup, multi-shop placement and setup on entering edit mode. Until this is fixed the client cannot be built.

Right now `UIEditModeBehaviour` refers to `CurrencyType.HARD`, `SOFT` and `PREMIUM`, `TransactionType.NONE`, the `PLACE`, `UNIT_UNLOCK`, `SPELL_UNLOCK` and `RESOURCE_COLLECT` building actions, `PhoenixActorType.BUILDING`, `GameState.IN_GAME` and `MENU`, and `ShoppingMode.SINGLE` and `MULTIPLE`. The library's enums now use other names. Neighbouring code is being moved to the same set: the building action component uses `CurrencyType.Soft1` for gold, `Soft2` for elixir and `GameState.EditMode` for the base-building state. So this file is one of several consumers to bring in line. I don't want to add aliases back into the enums.

Most of the mapping follows from how the code uses each value. Gold goes with `m_buyCapacityGold`, `m_uiCoinPrefab` and "UICoinTarget", so SOFT becomes `Soft1`. Elixir goes with `m_buyCapacityElixir` and "UIElixirTarget", so PREMIUM becomes `Soft2`. Gems go with the plain text counter and the hard-currency bar speed, so HARD becomes `Hard1`. `OnGameStateChanged` calls `Setup()` when the player arrives in the base, which matches `EditMode`. The early return in the update loop, which only resizes the grid, belongs to the loading state, which is now `Preload`, and I'll reword its comment to match. `ShoppingMode`, `PhoenixActorType.Building` and the default `TransactionType.NotDefined` are plain renames.

The building actions need the most care. PLACE probably maps to `BUILDING` and the unlock actions to `UPGRADE_TROOP` and `UPGRADE_SPELL`. RESOURCE_COLLECT has no obvious new counterpart. The nearest fit in the new action set is `REMOVING`, which also occupies a worker, and the only thing that branch does is `UpdateWorkerInfo()`. I'll use it, but I need to confirm what the action really means in `PlayerMapBuilding` before I rely on it.

The IsWeb call is simpler. I'll write `Application.platform.IsWeb()` as an extension-method call instead of the full static path. This probably still resolves to the same helper, but the namespace it now lives in should be checked so the call binds to it.

Edge cases. `UpdateContainer(0, 0, 0)` depends on the literal 0 converting implicitly to the enum parameters, which still works whatever the members are called. The bar update casts `(int)CurrencyType.Hard1` and compares it with a loop index into `m_resourceText`, `m_resourceCounters` and `m_barSpeeds`. If the underlying numbers of the new enum differ from the old ones, the per-slot UI arrays and the serialized inspector order could stop lining up. I'll check the new enum's values and the resource-counter ordering in the prefab. `THAmounts[townHallLevel]` and the id 3 comparison are not touched by this work.

A test should show that the class compiles, and that in edit mode the gold counter drives the gold buy-capacity button, the elixir counter drives the elixir button, and the gem count appears as text with the faster hard-currency speed. It should also cover the unlocked-unit and unlocked-spell popups firing on the matching building actions, the castle-upgraded popup firing only for the town hall, multi-shop mode continuing after a placement, and `Setup()` running when the state changes to `EditMode`.